When the dashboard custom report widget's "clear all filters" command fails, the error handling is wrong for a user-facing button: it is treated as a selection-change error. The failure should be shown to the user as an overlay, matching how other GUI commands now report errors.

`ClearAllFiltersCommand` is built as an `AdvancedCommand` with the error handler factory, the `ToolMonitor_Dashboard_CustomReportWidget` condition location, `HandlerType.SelectionChanged`, and the trailing `true` flag. Its execute delegate calls `ClearFilters()`, which is a button action, not a selection change. So if clearing throws, the handler chosen is the wrong kind, and the user probably never sees a clear report. The same mismatch appears across the GUI. Commands in history, tools and device view models use `Silent`, `ThrowException` or `Logging`, and they are all being moved to `DisplayOverlay`.

The fix is to pass `HandlerType.DisplayOverlay` and leave the condition location, the `true` flag and the `IsFiltered` can-execute delegate unchanged. I don't want a local try/catch inside `ClearFilters`, because error routing belongs to the handler factory and that keeps the behaviour consistent. It is worth checking whether any other commands in this widget use `SelectionChanged` in a way that should stay. A test should force `ClearFilters` to throw and assert that the overlay handler gets the error.